The example scene has no way to drive the player. Its species prefab gets movement, inventory and equipment but nothing that reads input, no camera rig and nothing for reaching and selecting objects. Camera and input handling are still empty stubs, so control behaviour (walking, button presses and chords, cycling cameras, zooming into first person) can't be exercised end to end. The example scene should produce a fully controllable player that tests can build and run.

The scene builder creates the hud, a chest with starting items, and a species prefab with stats, motor, inventory, apparel and a blendshape body. Nothing on it handles input, cameras or selection, and the scene exposes no input object. Now that CameraManager's SwitchActiveCamera, ZoomIn, ZoomOut, Realign and SwitchCamera have real bodies, and InputManager reads axes and buttons, the example must supply the objects those methods touch. Otherwise a control test would hit null Motor, CameraTarget or camera references. So I'll expose an InputManager field on the scene and create it in Build. The input manager sits apart from the prefab, so I expect tests to wire Motor, CameraManager, InventoryManager and Selector from an instantiated player rather than baking them in.

In BuildSpecies I'll add a "Reach" Selector child of the actor with a collider, pointing at the inventory and scene.Hud. The CameraManager goes on the stats object with motor, CameraX 2 and CameraY 1, and a CameraTarget parented to the actor at local z -3. ZoomIn moves forward one unit at a time and switches to first person once z + 1 reaches 0. Left, center and right cameras hang off the target, and the first-person camera hangs off the actor. SwitchActiveCamera enables only the target camera and dereferences all four, so it runs last, starting on the center camera. Tests should check that SwitchCamera goes center to right, that the zoom steps lead into first person and back out, and that realigning works.